A CFDI 4.0 export invoice in MXN (or XXX) may leave out the TipoCambio attribute. The Comercio Exterior validation then treats the exchange rate as missing instead of as 1. Such invoices should validate cleanly under both the 1.1 and 2.0 complements, so that valid MXN invoices are not rejected.

Two places in the validator read the invoice's exchange rate straight from the root element: tcFact, near the decimal-precision check for CCE160, and tipoCambioFac, in the Mercancia/ValorDolares section. Today, when the TipoCambio attribute is absent, both become null. CFDI 4.0 allows TipoCambio to be omitted when Moneda is MXN, and XXX is the other currency where a rate makes no sense. In both cases the rate is implicitly 1. With null, the USD conversions and range checks probably either skip or fail on a perfectly valid invoice.

I will keep the attribute when it is present. When it is absent and Moneda is MXN or XXX, I will default to "1"; otherwise the value stays null, so an invoice in a foreign currency without TipoCambio still behaves as it does now. I am putting the default at these two reads rather than changing the downstream checks, which keeps the null handling for truly missing rates intact. This code already reads Moneda through Attributes["Moneda"].Value without a null guard when it calls getDecimalesPorMoneda, so reading it again here adds no new assumption.

A test should build a 4.0 invoice in MXN without TipoCambio for both complement versions. It should expect an empty error message and ok set to true. To do that, the test builder needs the TipoCambio fragment made optional.